When a user starts one of the SGI processing actions and then cancels the file-open dialog, or the input file cannot be opened, the action keeps going. It goes on to show the save dialog or the text-file dialog with nothing loaded, and it can then crash on a null object. This affects at least three actions that share this open-then-save flow. The wanted behavior is that these actions stop quietly when no input SGI is obtained, without showing further dialogs and without raising errors. That way, cancelling behaves the way users expect.

In each of these handlers the code first calls CriaLegsJan_strFormatadaFim or CriaLegsJan to set up the legends. It then calls AbreECriaSGI with the column string from the settings array and stores the result in fantomaSGIEntrada, or in fantomaSGI0 in the third handler. After that it moves straight on. The first two handlers build the SaveFileDialog through CFantomaSGI.CriaSaveFileDialogSGI and show it. The third asks for a text file through CStringWF.ObtemNomeCompletoArquivoTexto_Open. AbreECriaSGI probably returns null when the user cancels or the file is unreadable, and I should confirm that in its body. If so, the handler shows a pointless second dialog and later dereferences a null SGI once the user confirms it.

The smallest fix is an early return right after each AbreECriaSGI call whenever the result is null. I could wrap everything after that call in an if block, but early returns keep the existing nesting as it is. They differ from how the third handler already stops on an empty text path, which wraps the rest in an if block. I also considered having AbreECriaSGI throw instead of returning null. That would push try/catch into every caller, and a cancel is not an error. One side effect: in the second handler the stopwatch has already started when the return happens, which is harmless. Legend and window setup also still run before the return. That seems acceptable, but I should check that nothing in that setup leaves a window open that the user would then see orphaned. Any other callers of AbreECriaSGI in the project need the same look.

A test, or at least a manual check, should cover each of the three actions. Cancelling the open dialog should end the action with no save or text dialog shown and no exception. Picking a valid file should still lead through to the save or text prompt exactly as before.